In the toolpath code, several boolean locals are named `flag` and `flag2`. Two of them record whether the cut selection contains a closed shape, either directly or through a SimpleText with closed shapes. Two more record whether a contour's toolpaths use a depth reference other than FromSurface. Because the names say nothing, a reader has to trace each loop to learn what gets decided, which slows review and invites mistakes when someone edits these branches. Give these locals descriptive names so each check reads clearly at the point where it is used. Behaviour must not change.

There are four places where a generic boolean local carries a specific meaning. In the two cut-operation methods, `flag` starts as false. It is set to true when the enumerator over `m_pdataSet.Selection` meets a `ClosedShape`, or a `SimpleText` whose `HasClosedShapes` is true, and the loop then breaks. After that, `if (flag)` controls the path that may ask the user about linear paths. In the contour-filtering block, `flag` and `flag2` start as false. Each is set to true as soon as one strategy's `DepthReference` differs from `DepthRelativeLocation.FromSurface`. When the value is still false, the entry is removed from `list2` or `list`.

Nothing here is broken. The problem is that the meaning sits in the loop bodies and not in the names. The comment near the contour loops says a contour with no paths is dropped, but a reader still has to work out from the condition that "no paths" means none using a non-surface depth reference. The `flag2` suffix also hints at a link to `flag` that does not exist: these are two independent checks over different lists.

I'll rename the two cut-method locals to `hasClosedShape`. In the contour block, both loops get `hasNonSurfaceDepth`. Each is declared inside its own `for` body, so reusing the name is legal and does not shadow anything. It also shows that the two loops apply the same test, one to linear toolpaths and one to closed toolpaths.

I also considered rewriting the loops with `Any()` or pulling the checks into helper methods, which the LINQ `Select` already in the contour code invites. I'm choosing not to. Renaming only keeps each edit obviously behaviour-preserving. A helper such as a selection-has-closed-shape method would touch control flow in two near-duplicate methods and deserves its own review. The loop variables `depthReference` and `depthReference2`, and the `list`/`list2` names, could be improved too, but I'm keeping this narrowly to the booleans.

For edge cases I only need to check that each rename is complete inside its scope: the declaration, every assignment before a `break`, and the final test, including the negated `!flag` and `!flag2` forms. If any of these is missed, the build should fail at compile time rather than silently change behaviour. No other file refers to these locals, so nothing outside the file needs to change.

No new test is needed, because behaviour stays the same. Existing coverage, if there is any, should still confirm three things. A cut selection with only linear paths skips the closed-shape branch. A selection with a SimpleText that has closed shapes enters it. Contours whose toolpaths all use FromSurface are removed from both lists, while a contour with at least one other depth reference is kept.